Three related bookkeeping problems need fixing. Removing a range of components that starts at index 0 leaves no trace in the removed-ID list, unlike ranges starting anywhere else, so those deletions go untracked. When a visible row has no matching parameter, its label is placed on the page before the failure, leaving an unlinked label behind. And one early exit, taken when no previous component is found, skips a page call that should still happen. Each leaves pages or tracking data inconsistent.

The overridden RemoveRange skips recording IDs when index is 0 or at or past Count and calls the base removal directly. The index-0 case has no reason to differ from any other valid start. Deleting from the front is ordinary, and those IDs vanish from tracking. I'm keeping the index >= Count shortcut and the check that sends index + count > Count straight to the base call, which throws ArgumentException before anything is recorded. Index 0 with a valid count then records its IDs like any other range. A test should remove from index 0 and check that those IDs appear in the removed list.

In the label-building code, page.Components.Add(txt) runs before att._f2a18_ = txt. When no parameter was found but the row is visible, att is null and the assignment throws. By then the label is already on the page with no parameter link. Moving the Add after the assignment means the exception fires before the page changes. I'm not catching the null here, because that would hide the missing parameter. The goal is only that a failure doesn't leave a half-built label. A test should hit the null-att path and confirm the page's component count is unchanged.

In the non-action branch, when page._f3e2_(_f5d_) returns null, the method returns list at once and never calls page._f215a_(). Its exact role is unclear from its name. It probably does page-level work that the other exits rely on, and whether they all call it still needs a look. I'll call it before this early return so this exit ends the same way.